The macOS global hotkey code passes raw hexadecimal numbers straight into its Carbon calls: the keyboard event class, the hot-key-pressed kind, the parameter name and type used to read the hot key id, and the modifier masks for command, shift, option and control. Only some carry a short trailing comment, and two carry none, so a reader cannot tell what they mean or check them against Apple's headers. I want these values given readable names next to the rest of the Carbon interop, with hotkey behaviour exactly as it is today.

Right now the constructor fills CG.EventTypeSpec with 0x6B657962 (commented 'keyb') and 5 (commented "hot key pressed"). OnEvent calls CG.GetEventParameter with 0x2D2D2D2D and 0x686B6964 and no comment at all. The registration path ORs 0x100, 0x200, 0x800 and 0x1000 into mods, with trailing comments for cmd, shift, option and control. Nothing is wrong at run time. The problem is that these are Carbon API values written inline, which makes them easy to mistype and hard to review. The two unexplained codes in OnEvent are the worst of them.

I'll declare them as named constants on CG, the class that already holds the Carbon interop: KEventClassKeyboard, KEventHotKeyPressed, KEventParamDirectObject, TypeEventHotKeyID, CmdKey, ShiftKey, OptionKey and ControlKey. The names follow Carbon's own, so each one can be found in Apple's documentation. Since only this file changes, CG probably lives here, and the declarations go there. I considered a modifier enum, but mods is a uint that is passed straight to registration, so an enum would only add casts. Plain constants fit that better.

The constants need the right types. The modifier masks must be uint so that `mods |=` still compiles. The event class, kind, parameter name and type have to match the field types of EventTypeSpec and the parameter types of GetEventParameter, which I still need to check. Every value must stay exactly as it is now. The comment above the modifier block that explains Ctrl becoming command and Win becoming control remains, because the constant names alone don't show that remap. A small test should pin each named constant to its current literal, so a later typo can't quietly break hotkey delivery.